The EPS form currently submits whatever is in the file it saved under FN, not the XML text it generated and computed the IRmark on. What HMRC receives should be exactly the document whose IRmark was calculated. If the saved file differs in any way, the submission can be rejected.

SubmitXML takes both xml and FN, but only FN reaches the submitter. It calls S.HMRCSubmitXML with EPSFolder and FN, so the document is read back from disk. The IRmark was worked out on the in-memory string. Anything the save step does to the text, such as encoding, a byte-order mark, or line endings, could make the bytes sent differ from the bytes that were marked. I want to send xml itself and keep FN only to name the file in the EPS folder.

The submitter has a string-based call, HMRCSubmitXMLString. It takes arrays of documents and names and returns a per-document result, so I wrap xml and FN in single-element arrays. I read result (0), and ReceiptFile becomes a String array from which RecFile takes element 0. Submitted stays set only on success. Other forms that still call HMRCSubmitXML probably need the same review.

A test should generate an EPS through the form and check that the text handed to submission equals the generated xml byte for byte.